The batch methods that own their transaction (insert, update, update-by-property and delete across several entities or DataTable rows) commit or roll back but never release the connection the transaction was opened on. Under load this leaks connections or exhausts the pool. Each batch call should release its connection when it finishes, on success and on failure alike.

Each of these methods calls BeginTransaction inside a using block, then commits or rolls back and rethrows. Disposing a DbTransaction only ends the transaction, not the connection under it. The SqlClient BeginTransaction gets a fresh connection from GetOpenConnection and hands back only the transaction, so nothing ever closes that connection. A bare dispose after the block would not work either, because a committed or rolled-back transaction no longer holds its Connection. So I take transaction.Connection at the start, in a second using stacked on the first. That keeps the reference before the commit, and the connection is disposed before the transaction, in reverse order. Changing BeginTransaction's signature would ripple to every caller, so I leave it and only update its comment to say the caller owns the connection.

The same pattern is in the engine entity methods and in the common DataTable methods, so all of them need it. Other callers of BeginTransaction probably need the same check. A test should run many batch calls, including ones that throw and roll back, and assert that the pool does not run dry. It should also check that a connection reports closed after commit.